Looted item stats and drop rarities behave badly. Any nonzero final stat randomization swings a stat by whole multiples of itself, and can even zero it out, when it should vary it by a small percentage. Looting from a unit class with no drop-chance entry throws instead of falling back to default chances. Drop chances for rarities outside an item's allowed range also leak into the roll. Loot should stay within sensible bounds and never crash on missing configuration.

Right now the stat roll works in hundredths: min and max are scaled by 100, and randomization becomes a whole number. That number goes straight into `value += value * random.Next(-randomization, randomization + 1)`, so the factor is a whole multiplier and not a percentage. With finalStatRandomization of 0.1, the factor ranges from -10 to 10, so a stat can go to zero or grow elevenfold. The fix is to divide the factor by 100f. The value is then multiplied by 1 plus or minus up to randomization percent, and 0.1 means up to 10 percent either way. For the existing test, a base of 2.00 at level 1 with 0.1 randomization should land in 1.8 to 2.2.

In the rarity loop, indexing `unitDropChances[unitClass]` throws KeyNotFoundException for a class with no entry, such as Tank. I'd rather use TryGetValue and break out of the loop, so no chances are added and the code after the loop falls back to its defaults. A missing class gives the same result on every iteration, so breaking is fine. The inner loop also adds every rarity in the list on the first pass, ignoring the minRarity..maxRarity bounds. Filtering on `dropChances[i].rarity == rarity` keeps only in-range rarities. The ContainsKey guard stays, to avoid duplicate adds.

The test file needs updates. The Tank case should now return Tier1 instead of expecting a throw. I'll also add a check that an item capped at Tier2 doesn't pick up the Boss's Tier3 chance, plus the randomization range check. The comments around both spots need rewriting too, because they currently describe the broken behavior.